Money amounts sometimes display wrongly. A large gold amount such as 1 234.50 loses its fraction digits and is left with a dangling separator, and the short formatter can cut digits off whole numbers. Only real decimal fractions should be trimmed, because players need to see correct balances and stakes.

Both regexes in MoneyUtil use an unescaped dot, so it matches any character rather than the decimal point. In the large-amount path, `.(0)+$` is supposed to drop a zero fraction like ".00". But on "1 234.50" it matches the "50" (any character followed by zeros) and leaves "1 234.". In PostFormat, `(\d+.[\d])(\d+)` is meant to keep one fractional digit. Because the dot is unescaped, a plain integer like "12345" also matches, and its trailing digits are dropped. Escaping the dot in both patterns fixes the intent and changes nothing else, so I prefer it to rewriting the formatting with numeric rounding.

Tests should pin these cases: "1 234.50" keeps its fraction, a zero fraction is still removed, and 12345 chips become "12.3k". Both patterns now look only for a '.', and PostFormat uses the current culture's ToString(). So in a comma-decimal culture nothing gets trimmed, which is why the tests force the invariant culture. The culture-dependent callers probably deserve a look.